In the built host scene, the share-ride list screen's course map is only half wired. It has a Mapbox view, but its camera and map image are not connected, and there is no Online Maps view at all, so with USE_MAP_BOX off there is nothing to draw the selected ride on. The create/edit panel's course list also draws the screen's current course rather than the course just picked. The share-ride screen should get the same two course maps as the training screen, wired the same way, and the course list should show the course the user chose.

Today HomeTraining builds the training screen's whole map setup inline. That covers the camera pivot with its map camera, the MapControl, the MapboxComponent with its map, pan and point spawner, and the map image with its touch forwarder and MouseTargetUI. It also covers the OnlineMapsComponent with its container, UILineRenderer and LinesOnMap, hands both views to the training screen as "mapbox" and "map", and marks as left empty the start and finish points, the pan's and the control's mapboxComponent, and the Online Maps view's eventMapScreen. HomeShareRide has its own, thinner copy. It has the Mapbox view, the pan and the spawner, a pivot with a map camera, and a MapControl. It never sets the mapbox's MapCamera or the pan's reference camera, it builds no map image, and it has no Online Maps view. The two copies have already drifted apart, and the share-ride one is the incomplete one.

I want a single builder that both screens call. I'll pull the map half of HomeTraining into a static CourseMaps(screen, owner). It takes the screen object to hang nodes on and the screen component that receives "mapbox" and "map" and becomes each view's "course". The owner parameter has to be a type both MapTrainningScreen and MapFreeRideScreen fit. CourseMapScreen is the obvious choice, but I still need to check that both screens derive from it and that the "mapbox" and "map" fields resolve on each through Set. HomeTraining then finishes by calling CourseMaps(screen, training), and its summary points to CourseMaps instead of repeating the map description. The builder returns the MapboxComponent and OnlineMapsComponent because the share-ride side needs them again: the create panel's course list draws on the screen's maps, so HomeShareRide drops its hand-rolled map code, calls CourseMaps, and passes the views on.

I could instead patch the missing pieces into HomeShareRide. That would keep two near-identical blocks that drift again the next time a field is added. A shared helper means a fix on one screen reaches the other.

Beyond the builder, the course list needs one more thing. SRCourseSelectController calls map.OnCreateDataVideoSuccess() on the Online Maps view, and that method reads course.CourseInfoData whenever course is set. On the share-ride screen that is the ride's course, not the one selected in the list. I'll give OnCreateDataVideoSuccess an optional CourseInfo that defaults to null, use it in place of course.CourseInfoData when it is given, and have the controller pass selectedCourse. Because it is optional, the ContextMenu "Reload" entry and the existing callers keep their behaviour. The eventMapScreen branch is untouched, and course still takes priority over it.

There are a few edge cases. Both screens now each get an Online Maps view sitting over the scene's single Online Maps object, since OnCreateDataVideoSuccess falls back to OnlineMaps.instance. That is probably fine, because only one screen shows at a time, but I should confirm that neither screen's Start fights over it. The share-ride pivot and camera names stay "camPivot" and "mapCamera", so any lookup by name should still work. A selected course with an empty GeometryList would make the Min and Max calls throw, the same as an empty course does now, so the optional argument adds no new failure mode.

A test should build the scene and check several things. Both screens should have a mapbox and an onlineMap whose course is their own screen, with the map camera, the image forwarder's pan and control, and the owner's "mapbox" and "map" all filled. The training screen's wiring should come out unchanged. Calling OnCreateDataVideoSuccess with a CourseInfo should centre and mark that course's geometry, and calling it without one should still use course.CourseInfoData.